The StaffId on the service context's current user is becoming a wider type than int. Many call sites still pass it straight into APIs that take an int staff or user id, such as staff lookup and login-name lookup when building the order print data source, so the services no longer compile. These call sites need to build again, with the same behavior as before.

In this file, the order bill print path reads ServiceContext.Current.User.StaffId twice. It passes it to StaffBiz.Instance.GetStaffById to get the current order disher, and to UserBiz.Instance.GetLoginNameAndRealNameByUserId to fill OrderDisherName. Both take an int, like the waiter lookups next to them that pass orderInfo.Waiter. Now that StaffId has a wider type, the implicit conversion no longer works, so the build fails.

I could widen the parameters of GetStaffById and GetLoginNameAndRealNameByUserId, or of every downstream API such as refund creation, member pay logs and booking cancel. That would ripple into persistence and proxy contracts, which are probably still int-based. I will add an explicit (int) cast at each consumer instead, here and across the other services. This assumes real staff ids still fit in an int, which probably holds, though the reason for the wider type still needs a look. A build is the main check. A quick print run should confirm that OrderDisherName and the disher staff still resolve to the logged-in user.